The top-level menu entry that opens the About dialog already shows "软件介绍", but in code it is still named and wired as 更多ToolStripMenuItem. The real "更多" dropdown is stuck with the awkward 更多ToolStripMenuItem1. Names should match what users see, and the UI tests should follow.

Today 更多ToolStripMenuItem is the first entry in menuStrip1. Its Text is "软件介绍" and its Click handler, 更多ToolStripMenuItem_Click, opens UI.About. The dropdown labelled "更多", which holds 块9包邮, 检查更新, 联系作者 and the rest, is 更多ToolStripMenuItem1. The mismatch probably comes from a caption that was edited in the designer without renaming the control. I'm renaming the About item to 软件介绍ToolStripMenuItem with a matching 软件介绍ToolStripMenuItem_Click handler, and giving the dropdown the plain 更多ToolStripMenuItem name. Only changing the Text would leave the confusing names in place. Field declarations, the AddRange order in menuStrip1 and the event wiring in the designer file all have to change together. Menu order and sizes stay the same.

The UI test in MCTao.Tests walks a table of menu item captions and the dialog content each should produce. Its first row still looks up "更多" and expects the About text: Global.NAME, the version, the QQ contact and "关闭". That row should look up "软件介绍". "更多" now only opens a dropdown, not a dialog. The test should pin down that clicking "软件介绍" shows that About content. The other rows, such as 扫码领红包, are unaffected.